When a map's data file is missing, the resource map provider still goes on to mark the map hidden or visible, flag it dirty, and read texture names from an empty Map. This produces meaningless work and an empty name. The main map should also be told about a map's bounds only once that map is fully loaded, and that includes the case where an already-known map is reloaded.

Right now, after the ReadMap coroutine returns, the loader always sets map.hidden and dirty, even when ReadMap found no data file. The existing comment admits this: fields get set on an empty Map that is not in the list, and LoadTextureNames then reads an empty name. Separately, MapChanged(map.bounds) is called inside ReadMap before the map is added to maps and before its texture names are loaded. So the main map hears about new points while the map is still only partly set up. A reload that goes through the dirty path without calling ReadMap never notifies it at all.

I'll treat a null map.name as the sign that no file was found and yield break right away. I'll also move MapChanged into the dirty block, after LoadTextureNames, so every dirty map notifies the main map exactly once, after it is complete. I need to check that ReadMap really leaves name null when no file exists. A test should cover three things: a missing resource produces no MapChanged call and no texture loading, a loaded map triggers exactly one MapChanged with its bounds, and that call comes after the map is in the list.